Notification mails built from a structured MESSAGE currently leave out the job's data. The catalog job processor (014) writes that data as attributes on the MESSAGE elements, for example job name and counts. The mail body and subject only pick up element text, so recipients get mails that are empty or nearly so. The mails should also carry each attribute, labelled by its name and kept in document order, so that the notification actually describes the job.

Subject and message are built by the Text helper, which uses the XPath "descendant::text()" under the node. It keeps the trimmed non-blank text values and joins them with Separator. For a structured MESSAGE, that gives one line per text node. When 014 writes the job's details as attributes, for example on the MESSAGE element itself or on its children, none of them are reached, because attributes are not text descendants. I want the attributes in the output too, and they need a label, because a bare value like "3" means nothing in a mail. So each attribute becomes "Name: value", and text nodes stay as they are.

I could walk the element tree by hand. Instead I will extend the XPath to a union: "descendant-or-self::*/@* | descendant::text()". SelectNodes returns a union in document order, so attributes sit next to their element's text. "descendant-or-self" matters because attributes on the node itself, such as MESSAGE or SUBJECT, must count as well. I tell attributes and text apart by NodeType == Attribute. Blank attribute values are skipped, just like blank text. When there is no node the result is still "".

The doc comments on Text and StampNotification need updating to say that attributes are included. A test should send a MESSAGE with attributes on both the root and a child element, mixed with text. It should check the joined output, including the ordering and labels, and that blank attributes are dropped.